When a player's pickups drop, the server rounds each drop point to whole numbers before sending the locations to clients, so pickups appear offset from where they should fall. The server should send the exact drop positions. Every client must read those positions back identically regardless of its system locale, because a comma-decimal culture would otherwise misread or reject them.

The client handler splits the received locations string and builds three Vector3 drop points from nine numbers using plain float.Parse. That call follows the current culture's decimal separator. Today this works only because the server rounds each coordinate with Mathf.Round before formatting, so no decimal point is ever sent. Once the server stops rounding and sends the true positions, formatted with CultureInfo.InvariantCulture, a value like 12.5 arrives with a dot. On a machine whose culture uses a comma, the client would misparse it or throw. The two ends have to agree, so I parse each component with CultureInfo.InvariantCulture, matching the server's formatting. Keeping the rounding would mask the problem, but it is exactly the imprecision we want to remove.

Each of the nine parse calls gets the same culture argument. I also update the comment: fewer than nine numbers still throws IndexOutOfRange, and the numbers are now read invariantly. I need to confirm that splitting on commas still yields exactly the coordinate tokens, and that the parentheses around each triple are handled before parsing. The server's invariant output itself uses commas only as separators, never as decimals. A test should set the current culture to one with a comma decimal separator, feed fractional and negative coordinates, and check that the resulting positions match what the server sent.